The Invader class is hard to read and maintain because several methods use meaningless local names like num, num2, dictionary, dictionary2, key2, gameObject, component and b, and there are redundant casts to Collider when disabling colliders. Anyone touching the quest-range check, the reward handling in Action, or the feed-sample placement has to work out what each variable means. I want these locals to have descriptive names and the casts dropped, so the code says what it does. Runtime behaviour must stay exactly the same. This is a readability cleanup only.

Three methods in Invader carry most of the noise. CheckForMarkNeedFeed reads the first entry of "QIDs" from the spawn settings' "req" node, parses it, and also computes that value plus 10. It then marks the unit as needing feed if any open quest key parses to an int inside that inclusive range. Action disables the sphere and capsule colliders through explicit casts to Collider. It then takes the needed items from stock and generates a treasure dictionary, which it copies into a second dictionary while reporting each item to QuestManager under "storage". Finally it adds the copy to stock and spawns the bonus visuals. The feed-sample code instantiates a prefab, parents it to the unit, and places it at a height derived from the unit sprite's rect height. It also mirrors the scale and aligns sorting layers on the child renderers.

None of this is broken. The problem is that the names carry no meaning. num and num2 are really the lower and upper bounds of a quest id window, so I'll call them firstQuestId and lastQuestId. In Action, dictionary is the generated treasure and dictionary2 is the set of rewards actually granted, with key2, num and num2 being an item sid and its count. In the sample code, gameObject is the spawned sample and component is the unit's own SpriteRenderer. b is the vertical offset and componentsInChildren is just the child renderers. The name gameObject also shadows the inherited Component.gameObject property, which is confusing in a MonoBehaviour. Renaming it to sampleObject removes the chance of someone later mixing up the unit with the sample.

The Collider casts are redundant because SphereCollider and CapsuleCollider both inherit enabled from Collider. Calling GetComponent<SphereCollider>().enabled compiles to the same thing. I'll drop the casts rather than factor out a helper, since two lines don't justify one.

I'm keeping the structure deliberately. The code hints at tempting simplifications. The upper bound re-parses the same JSON value instead of adding 10 to the lower one. The rewards dictionary is a near copy of the treasure dictionary, made by round-tripping the value through ToString and int.Parse. Collapsing either would change nothing observable for well-formed data, but it mixes a behavioural change into a rename. The parse round-trip might also matter if Generate's value type ever differs, which I'd need to check first. The same goes for the loop in CheckForMarkNeedFeed, which calls MarkNeedFeed(true) for every matching quest rather than breaking after the first. I'm leaving that as is, and any change to it belongs in its own step.

For edge cases, the inclusive comparisons, the 10-id window, the Mathf.Max floor of 0.9 on the offset and the sortingOrder arithmetic must come out textually identical. Only identifiers change. I need to make sure no renamed local now collides with a field or property on Unit. The names key, count, rewards, treasure, renderers, unitRenderer and offsetY should be checked against the base class, because a collision would silently change what a name refers to. No other files reference these locals, so nothing else needs updating.

Tests should pin down the current behaviour so the rename can be shown to be inert. Open quests at exactly the first id and at first id plus 10 should trigger MarkNeedFeed, and ids just outside should not. Action should add the same item counts to stock and report each to QuestManager with the same sid and count. The feed sample should sit at the same local height, with the x scale sign following the parent and sorting orders offset by 2. A before-and-after run of those checks is enough.